The pause-screen action that continues play is named and labelled as a "restart" or "retry", even though it only resumes the paused game and never reloads the level. This misleads anyone reading or extending the pause logic. It should be named for what it does, resuming play, so the code says what actually happens.

Right now GameRestart only acts when ObjectCount's _gameStartCondition is true and Time.timeScale is 0, meaning the game is paused. It sets LoadedScreens.LoadingScreenName to "LoadGamePlayScene" and resumes; it does not reload the level. A comment inside the method already has to warn that, despite its name, it resumes rather than reloads. The button that calls it is tagged "Retry_Game_Button", and the "PauseScreen" case of the back/escape handling also calls it. I'll rename the method to GameResume, trim the comment so it keeps only the timeScale note, and relabel the button comment as Resume_Button.

I'm renaming instead of keeping the old name and adding a wrapper because the method is private to this class and both callers are in this file. A second name for the same behaviour would keep the confusion alive. Behaviour does not change. The Debug.Log("OnRestart") text is left alone. The thing to check is that pressing back on the pause screen and tapping the button both still resume play only while paused.